The battery view model has private fields and parameters whose names break the project's C# naming conventions. One backing field misspells "Manufacturer", some private fields start with an uppercase letter after the underscore, and the `IsSystemPluggedIn` parameter on the constructor and on `UpdateChargeValues` is PascalCase. This makes the code harder to read and search, and it is out of step with the rest of the view models. The names should be fixed so they are spelled correctly and follow the usual camelCase style. Behaviour must not change in any way.

The battery view model keeps its state in private backing fields behind public properties that raise change notifications. A few of those fields are named badly. `_batteryManufaturerType` is missing a letter in "Manufacturer", so searching for "manufacturer" does not find it next to the `ManufacturerType` property it backs. `_WorkingCustomChargeModeValue` and `_SaveChargeModeCommand` start with an uppercase letter after the underscore, which does not match the lowercase-after-underscore style the file uses elsewhere, for example `_info`. Both the constructor and `UpdateChargeValues` take a `bool IsSystemPluggedIn`. Because that parameter starts with a capital, it reads like a property of the class at the places where it is compared with or assigned to `IsPowerAdapterConnected`.

The cause is simply inconsistent naming. Nothing is broken at runtime. I'm fixing it as part of a wider cleanup of unclear local, field and handler names across the GUI view models and the startup code. In the same pass, `cfa` becomes `batteryExtenderProvider`, `nTAccount` becomes `administratorsAccount`, and a handler named `_provider_PowerSettingChanged` becomes `Provider_PowerSettingChanged`. In this file, the fixes are the typo, camelCase for the two uppercase fields, and camelCase `isSystemPluggedIn` for both parameters. I also update the matching `<param name=...>` tag in the XML doc, so the documentation still points at a real parameter and does not raise a doc warning.

For the command's backing field I'm using `_saveChargeModeCmd` rather than just lowercasing the old name. The field is private and only used inside the lazy-initialising getter of the save charge mode command property, so the exact name has no effect outside that getter. I'm not touching any public property names. Data binding resolves against `ManufacturerType`, `WorkingCustomChargeModeValue`, `IsPowerAdapterConnected` and the command property, none of which change. The `RaisePropertyChanged` lambdas also refer to those properties, not to the fields.

The parameter rename is the one place where something outside the file could notice. Callers that pass the flag positionally are unaffected. A caller that uses a named argument such as `IsSystemPluggedIn: true` would stop compiling, so I still need to look at the call sites of the constructor and `UpdateChargeValues` before settling on this. Reflection or serialization that reaches private fields by name would also break silently. That seems unlikely in a view model, but a quick search for the old strings will confirm it. Inside each method I have to rename every use of the parameter. In `UpdateChargeValues` it is used twice, once in the `hasChanged` comparison and once in the assignment. If I miss one, the compiler will complain, unless some other member with the old name happens to be in scope.

The logic does not change. The constructor still sets `IsPowerAdapterConnected` from the flag inside its try block. `UpdateChargeValues` still computes `hasChanged` from `Charge`, `IsCharging` and the plugged-in state, and only writes the three values when something differs. The property setters still raise the same notifications.

There is no new behaviour to test, so the goal is to make sure nothing moved. A clean build with no new warnings, including XML doc warnings, is the main check. Existing tests around the battery view model should pass unchanged. If there is no coverage, a small test helps: build a view model with a `BatteryInfo` and a plugged-in value, call `UpdateChargeValues` with the opposite value, and check that it returns true and flips `IsPowerAdapterConnected`. Calling it again with the same value should return false. A second test can check that `ManufacturerType` and `WorkingCustomChargeModeValue` still round-trip through their setters and raise `PropertyChanged` with the right property name.